The modal dialog helper that hosts a DialogBoxControl has three problems. It never disposes its form after the dialog closes, so every call leaks a window. Cancel closes the dialog even when the content wants to stay open. A custom button whose handler returns None wipes out any result the dialog had already settled on. The dialog should clean up after itself but leave the caller's control alive and readable. Cancel and custom buttons should respect what the content decides.

Right now Show builds the form, adds the custom buttons and returns fm.ShowDialog() directly. A modal form is not disposed when it closes, so nothing ever releases the form. The obvious fix is a using block or a plain Dispose, but that would also dispose its child controls, and the hosted DialogBoxControl is one of them. The caller owns that control and probably reads values from it after Show returns. So I take the result first, remove the control from fm.Controls, and only then dispose the form. I also update the doc comment on Show to say the dialog is disposed but the content is not.

The designer gives cancelButton DialogResult.Cancel. WinForms sets the modal form's DialogResult from such a button before OnCancel runs, so the content cannot veto unless OnCancel resets it to None. I set it to None and let OnCancel set the result only when the content allows closing. I still need to check that OnCancel really assigns DialogResult.Cancel on that path, and that any Escape key behaviour still works. In the custom button handler, the unconditional assignment of CustomOnClick's return overwrites the OK/Cancel already set for the custom OK/Cancel index. It also overwrites anything the content set through its own Close. I apply the return value only when it is not None.

Tests should pin three things. After Show, the control is not disposed and has no parent. A vetoed Cancel keeps the dialog open. A custom cancel button whose handler returns None still yields Cancel.